The Project ribbon's Import and "delete all" buttons still dispatch old, cryptically named mediator actions. Those actions are being renamed to descriptive names as part of a wider cleanup. The buttons should request project import and deletion of all projects under the new action identifiers, with unchanged behaviour.

Today bbiImport__Project calls GlobalCtrl.Ctrl.Exec with AppMdtrActions.mdtrActsProjIE. bbiDeleteX__Project does the same with mdtrActsDelExtraxionProj. Both names are opaque. "ProjIE" seems to mean import/export even though the handler only imports. "DelExtraxion" reads as a misspelling. The action enum is being renamed to descriptive members, so these handlers have to switch to ExecExnProjectImport and DeleteAllProjects. Otherwise they will not compile, or they will point at stale values.

I keep the call shape exactly as it is: the same GlobalCtrl.Ctrl.Exec entry point and a null parameter object. Only the action identifier changes. The neighbouring handlers, such as export and refresh, probably need the same check against the renamed enum. The mediator's dispatch for these two actions also still needs a look, so I can confirm the new members route to the same operations as the old ones. A test should check that each button raises exactly the intended action id with null parameters.